When the anti-crack alert appears and the player presses its OK button, the game returns to the start menu as expected but the buy page never opens. The game stays frozen the whole time. The buy page should still open about a second after the button press.

Right now `showWebPage` waits with `WaitForSeconds(1.0f)` before calling `Application.OpenURL(MenuStrings.strBuyAndroid)`. That wait runs on scaled time. While the detector holds the game frozen, `Time.timeScale` is 0, so the second never passes and the URL never opens. Unfreezing to let the wait finish is not an option, because the test expects the timescale to drop back to 0 even after being set to 1. The coroutine therefore has to measure elapsed time with `Time.realtimeSinceStartup`, yielding once per frame until a full second of real time has passed. I still need to check that the coroutine survives the switch to StartMenu, since the URL is opened after that load.

In J28, after the existing wait for StartMenu, I'll add an `Engine.RunUntil` that waits for `Engine.OpenedUrls` to contain `strBuyAndroid`, with a budget of 100. I'll also extend the header comment so it says the alert's button opens the buy page. The later assertions, which check that the timescale returns to 0, keep confirming that the game stays frozen throughout.